The smooth camera rotation drifts. Yaw gets applied around the camera's tilted local axis, so the view rolls and the horizon tilts. Pitch has no limit, so the player can flip upside down. A missing camera reference also errors at start. Yaw should stay level, pitch should cap at straight up or down, and startup should tolerate no camera.

Right now Update stores this frame's scaled "Mouse Y" delta in rotationX. It then right-multiplies newRotation by Quaternion.Euler(-rotationX, rotationY, 0). Because the yaw is composed in local space after pitch has built up, it turns around a tilted axis, and over time that introduces roll. Nothing limits accumulated pitch either. Start also reads playerCamera.localRotation without checking for null.

My fix is to apply yaw in world space by pre-multiplying Quaternion.Euler(0, rotationY, 0), and to keep pitch local by post-multiplying. rotationX changes meaning and becomes the accumulated pitch. Each frame I add the new input, clamp the total to -90..90 with System.Math.Clamp, and apply only the difference (rotationX - pitch), which keeps the sign convention where upward input tilts up. I chose this over clamping an extracted Euler angle because Euler extraction wraps around unpredictably near ±90. One thing to check is that System.Math.Clamp is available on the project's scripting runtime. Start falls back to the identity rotation when playerCamera is null. I still need to look at how the early return at the top of Update treats a missing camera. A test should feed large Mouse Y input and assert that pitch stays within ±90. It should also check that mixed input leaves roll at zero.